The drawing code for the map component's circular sensor display is hard to follow. Locals holding alpha values are named `color`, several sizes are numbered (`size2`, `size3`, `size4`, `radius2`) with no hint of what they measure, one variable is declared and never used, and there are casts that do nothing. I want the pen setup and the render routine cleaned up so the names say what each value is and the dead code is gone. What gets drawn must stay exactly the same. This matters because the next person tuning the rings or the label disc needs to read it quickly.

Two loops build the fading pens. One fills `pens[0..30]` and the other fills `pens360[0..90]`. Each computes `255 * (1 - i/n)`, clamps it to 0..255, and passes it as the first argument of `Color.FromArgb` with RGB fixed at white. That value is the alpha channel, yet the local is called `color`, which suggests it is a colour component. I will rename it to `alpha` in both loops. The arithmetic, clamping and pen widths stay the same.

In the render method, `center_x`, `center_y` and `size` are computed as `(int)(this.Width / 2)` and `(int)(this.Height / 2)`. `Width` and `Height` are probably the control's int properties, so the division is already integer division and the cast does nothing. Dropping it keeps the truncation unchanged. `radius2` is `size - border * 2`, the radius where the spokes start, so I will call it `innerRadius` and use that name in the `DrawLine` call that places spoke ends from `degreeCosinus360` and `degreeSinus360`. `speedtest` is set to 0 and appears to be read nowhere. Before I delete it I will check the rest of the method to confirm that. The `(object[])` cast on `this.values.ToArray()` looks redundant, because `values` has a `SyncRoot` and the comments mention enqueue and dequeue, so it is probably a non-generic `Queue` whose `ToArray` already returns `object[]`. I still need to confirm the field's declared type, because if it is something else the cast may matter. The copy stays inside the `lock` on `SyncRoot`.

The label-disc block has `size2` and a copy `size3` that is never changed. Everything reads `size3`. I will merge them into one `discSize` in both the detailed and the non-detailed branches. They are separate scopes, so reusing the name does not clash. `size4`, the fixed 20 px disc in Tiny mode, becomes `tinyDiscSize`.

I could go further and pull shared geometry into fields or helpers, since the two branches compute similar rectangles. But that would change structure as well as names and make it harder to be sure nothing moved on screen. Renaming locals in place keeps the risk close to zero. The existing comments on sizes, such as the 110 px example and the 50 px disc split into thirds, still read correctly against the new names.

The edge cases are about numeric behaviour. `discSize / 3d` must stay a double division so the text rows land where they do today. `discSize / 2` in the rectangle origin must stay integer division. Every subtraction and offset, including `+5`, `+3` and `-2`, must be kept exactly. The pen arrays keep their sizes and their null tails (`pens[31..39]`, `pens360[91..99]`). The renderer caps its index at 90. Nothing outside this method references these locals, and no other file needs to change.

For testing, the goal is to prove the output is identical. I would render the control to a bitmap before and after, using a fixed set of queued values, in each `manualRendering` mode including `Tiny`, with `attached` both true and false. The bitmaps should match pixel for pixel. A small check that `pens[i].Color.A` and `pens360[i].Color.A` equal the expected truncated values at the ends and midpoints would also pin down the alpha loops.